Gameplay sound calls pass bare channel numbers to the audio manager, such as 2 for effects and 5 for other ball sounds. These numbers are hard to read and easy to get wrong. Every one-shot call should name its channel so the intended mixing stays clear and maintainable.

In `NormalBasket`, right after starting the ball-count-complete animation and when the game is not over, the code plays `AudioClips.INGAME_BONUSBALL_REQUIREMENT_DONE` through `AudioManager.PlayOneShot` with a literal `2` as the channel and `1f` as the volume. Elsewhere in the codebase the same `2` shows up for bonus basket, cannon, power-up and bomb sounds. `Ball` uses `5` for its in and out sounds, and a menu toggle uses `0`. Nothing at the call sites says what these numbers stand for. Anyone who reorders the channels would have to hunt down every literal.

I'm replacing the `2` with a named SFX channel constant. I'm not doing anything more involved, like an enum parameter that changes `PlayOneShot`'s signature, so the call shape stays the same and only readability improves. The constant has to hold the value 2 so playback doesn't change. This edit goes together with the same substitution across the other gameplay scripts. `Ball`'s `Play(..., 4)` call probably still needs a look, since it keeps its literal. A check should confirm that the clip still plays on the same channel at volume 1f.